When Black-Litterman is the selected method, the views/confidence button still opens the ordinary views-and-confidence dialog, so users cannot enter relative views. Also, cancelling the ordinary dialog should leave the views as they were. The Black-Litterman views dialog should also size sensibly for many instruments.

Today DoViewsConfidenceClick always calls FillViewsTable, shows m_frm_get_views_confidence, and on OK calls DoOnViewsChange(true). It never checks m_rdb_blacklitterman, so the Black-Litterman dialog is never reached from here. On Cancel, whatever the user typed into m_tbl_views probably stays in the table, since nothing rolls it back. I branch on m_rdb_blacklitterman.Checked first. In that case I call CustomInit on m_frm_get_blacklitterman_views with DocumentNavigation.GetNumInstruments(), show it, and on OK call DoOnBlackLittermanInputsChange. For the plain path I call AcceptChanges on m_tbl_views right after FillViewsTable, so that RejectChanges on Cancel goes back exactly to the filled state.

In CustomInit the height is instrument count times 21 plus a margin. Today any value at or above 600 falls back to 150, so large universes get a tiny dialog. Instead it should clamp to 600, and MaximumSize should allow the user to grow the dialog to 600. With the button bar moved to the left and OK/Cancel nested under it, the grid can use the full height. A test should pin that Cancel leaves m_tbl_views unchanged, and that 30 instruments gives a height of 600, not 150.